In the dungeon screen, tapping a greyed-out mode tab does nothing. A low-level player gets no reply and cannot tell why the mode is locked. A tap on a locked tab should show the level at which that mode opens, the same way the arena entry already shows its own opening-level message. The PvP test should confirm this.

Right now the test treats grey tabs as dead. After tapping "Dungeon" it sends "tap obj_DuType0" and "tap obj_DuType6" through Player.Command and expects replies starting with "no tap", because NGUI sends no tap to those tabs. That is the behaviour I want gone. A locked tab should answer like the arena does. The test earlier waits for "竞技场15级开放" on screen, and the locked tabs should follow that same pattern.

I change the test to tap each grey tab with GameRun.Tap and wait with GameRun.Frames until its message is on screen. For obj_DuType0 that is "角斗场30级开放", and for obj_DuType6 it is "试炼20级开放". This fixes which tab maps to which mode and level. The server-side checks that follow stay as they are. "battlefield match" and "trial start 1" still return 1 and 2, so the lock is still enforced on the server and not only in the UI. The UI code that greys these tabs probably still stops their taps from getting through, so that needs changing, and it needs a look.